When an indicator UI element is removed before the entity it follows is destroyed, it stays subscribed to that entity's destruction event. Later destruction then calls back into an already-destroyed indicator. Removing an indicator early should fully detach it from its entity.

Right now the setup method subscribes HandleTargetEntityDestroyed to entityToIndicate.Model.OnDestroyed, but it keeps no reference to the entity. Remove only calls Destroy(gameObject). If something removes the indicator while the entity is still alive, the event keeps a delegate that points at a destroyed MonoBehaviour. When the entity dies, that handler probably runs on a dead Unity object. It also keeps the indicator reachable from the entity's model. To unsubscribe I need the entity, so I'll store it in a field when subscribing. Remove then detaches the handler and clears the field before destroying the GameObject. Putting this in Remove covers every removal path, assuming HandleTargetEntityDestroyed itself ends up calling Remove. I still need to check that.

The null check matters in two cases: Remove might be called on an indicator that was never set up, or it might be called twice. Clearing the field makes a second call harmless. I could unsubscribe in OnDestroy instead, but keeping it beside the existing Destroy call is simpler. A test should remove an indicator, then destroy its entity, and confirm the handler does not run and nothing throws.